The model classes in GartaTo.Models, such as the marker, skin, content and pattern types, only allow their properties to be set from inside their own assembly. Code in other assemblies cannot set these values, for example to build model instances or to fill them from another source. The properties should be settable from outside while keeping the same JSON names.

Right now every data property on these models has a public getter and an internal setter. That covers Name, MarkerId, PatternCode, BrandId and LinkedContentId here, and things like Id, OwnerId, Title and PublishedFrom on the sibling models. Newtonsoft.Json can still fill them when deserializing, since it handles non-public setters on properties marked with JsonProperty. A consumer in another assembly, though, can't assign them at all. It can't build a model by hand, set a value after a lookup, or hand it to a mapper or ORM that wants public setters. The PrimaryKey attribute on AppSkin.Id suggests a local database layer, and it probably needs public setters.

InternalsVisibleTo would only help the assemblies named in it, and constructor parameters would mean writing new signatures across many classes. Making the setters public is the simple, consistent fix, and I'll apply it to every model in the namespace, not only this file. Backing fields, JSON property names, attributes and getters stay as they are. A test should set each property from a separate assembly, then serialize and deserialize round-trip to confirm the JSON names still map.